In the end-to-end report tests, reading what the report viewer shows leaves that viewer window open. Each test then has to close it by hand, and they do it differently: one closes it in the click callback, another looks the form up again by name. A test that forgets leaves a stale frmReportesViewer behind, and later lookups may find the wrong window. Reading the viewer should leave it closed, the way a user reads the report and then shuts the window.

Right now Visor finds frmReportesViewer through Programa.Formulario. It joins the txtInforme text with the captions of the tabTablas tab pages and returns that string, leaving the form open. The callers clean up themselves. The ImprimirTodoToolStripButton test calls v.Close() inside its Clic callback after Visor. The recibos ganancias test calls Programa.Formulario("frmReportesViewer").Close() after it. That duplication is fragile. If a caller skips it, the viewer stays open, and the next Programa.Formulario lookup for the same form name probably returns the old instance. Assertions could then run against the wrong report.

I'll have Visor capture the text into a local, close v, and return the captured text. Closing first would dispose the controls before the text is read, so the order matters. Once Visor closes the form, the explicit closes in both callers must go, or they would close a form that is already closed. I'd rather put the close in Visor than in Clic, because Clic is probably also used for windows that are not the viewer. The callback's v parameter stays, even though it goes unused. The existing assertions already pin the behaviour: StartsWith on the report name and Contains "REGISTROS (4)". They should still pass with the text captured before the close. The count query against LIQUIDACIONES_RECIBOS_GANANCIAS does not depend on the viewer, and neither does f.Close().